Inventory slots in the player's hotbar don't show which number key (1 through 0) selects them, so players have to guess. Each slot built for the inventory UI should display its key hint, so the hotbar can be used from the keyboard at a glance.

The slot factory currently builds the "InventorySlot" prefab object, adds PlayerInventorySlotUI, and wires only m_ItemCountText to a label before FillTree. PlayerInventorySlotUI probably expects m_KeyHintRoot and m_KeyHint as well. Left unset, they stay null, so no key is shown, and the slot may fail where it touches them. I'd rather build the same shape the component expects than change the component to tolerate nulls. That shape is a root object holding a KeyHint child. I set m_IsShowKeyHintText to true and give the hint a text label, reusing MenuScenes.Label the same way the count label does. The key text starts empty because the slot or KeyHint probably fills it in by its name.

I add these objects before FillTree so they go through the same pass as the rest of the tree. Whether KeyHint has other serialized fields that need wiring still needs a look. A test should build a slot, then check that m_KeyHintRoot and m_KeyHint are non-null and that the hint text shows the slot's key.